When the previous launch version is missing and the first-run flag is false, which can happen on the legacy path, working out the start page dereferences a null version and crashes at startup. The welcome page should appear in that case, the same as for an upgrade.

GetStartPageUri shows the welcome page when IsWelcomeSuppressed is false and either GetFirstRun is true or the current app version's Major is greater than GetPreviousLaunchVersion().Major. The existing comment already admits the risk: the Major access is only protected when GetFirstRun short-circuits it. On the legacy path that holds only if the legacy data sets the flag. When it doesn't, GetPreviousLaunchVersion returns null and the code throws. I could try to make GetFirstRun true whenever the previous version is missing, but that changes first-run semantics elsewhere. Handling it in this condition is more local. HasVersionChanged already treats a missing previous version as a change, so I treat null as an upgrade here too, which keeps the two consistent.

The null check goes before the Major comparison, inside the same OR. The suppression flag still overrides everything. The log call formats the previous version, which can now be null, so that needs a check. A test should cover a null previous version with first run false and expect the welcome page. It should also cover the suppressed case with a null version and expect no welcome page.